The leaves can end up somewhere other than where they started after a shake. If a new shake begins while one is still running, it starts from a shaken spot and then drifts there. If the object is disabled mid-shake, it stays where the shake left it. Even a shake that finishes normally is not guaranteed to land exactly on the resting spot. Each shake should always end with the leaves back in their original position. The grass has the same problem and should get the same fix.

Right now VibrateLeafs simply starts a new Vibrate coroutine each time and discards the handle. Vibrate records a local startPos, sets canVibrate to false, and moves the transform by offsets from startPos until the timer runs out. It never writes startPos back when it ends, so the last frame's offset is where the leaves stay. If a second shake begins while the first is running, it captures the shaken position as its base. Both then write to the transform, and the offset piles up. Disabling the object stops its coroutines and leaves the leaves wherever they were.

My plan is to keep the coroutine handle and startPos as fields. VibrateLeafs stops any running shake, puts the transform back to startPos, and only then starts the new one. When the loop ends, Vibrate puts back startPos and clears the handle. OnDisable does the same if a shake is still active. I am not trying to queue shakes or block them, because canVibrate gating is not enough here. The sound parameter and Restart probably call VibrateLeafs directly, which skips that gate. GrassControll needs the same fields and the same reset in OnDisable and at the end of Vibrate. Its trigger path does not stop an earlier shake, though it only starts one while canVibrate is true. A test should check that the position equals the original after a full shake, after two shakes close together, and after a disable partway through.